The day-view layout code keeps its per-day side-by-side columns in a field called `jx`. The name says nothing, so anyone reading `PlaceNextAppointment`, `PlaceNextAppointmentOffice2007` or `SetAppPositions` has to trace every use to learn what the list holds. Even the file's header comment has to call it "the list jx". The same goes for other opaque members across the schedule control. I want this one to have a name that says it holds the slot arrays, one per column, with the comments agreeing. Layout, column counts and appointment bounds must not change at all.

Today `jx` is an `ArrayList` that `SetAppPositions` creates fresh for each visible day. It seeds the list with `appointmentArray`, a `ScheduleAppointment[columns]`. `PlaceNextAppointment` and its Office 2007 counterpart try to put each appointment into a given array. If it fits, they record `IndexOf` of that array as `layoutColumn`. If it does not fit and the array is the last one (`Count - 1`), they append a new array of the same length and recurse into it. Otherwise they recurse into the next array. After that, `SetAppPositions` widens each appointment across later arrays where `CanFitAppointment` still succeeds. It divides `maxWidthX` by the list's `Count` for the per-column width, sets `inAss.ColumnCount` from the same count, and finally sets the field to null. So every array in the list is one side-by-side layout column made of slots. The name `jx` hides all of that, which is why the header comment has to spell out "the list jx".

The cause is only naming. The logic is fine, but every reader pays to rebuild its meaning. The other files in this sweep carry the same kind of cleanup: `jm` becomes `appointments`, `jn` becomes `rowAppointments`, `ib` becomes `printing`. I want this field to match.

For the name, `columns` is taken, because a local or parameter called `columns` already sizes the first array. Reusing it would be confusing and could shadow it. Something like `layoutColumns` would blur with `layoutColumn` on the appointment, which is an index into this list, not the list itself. `slotColumns` says both things: each entry is a column, and each column is an array of slots. I also considered changing the type to a generic list, which would drop the `(ScheduleAppointment[])` casts. That would turn a rename into a behaviour-adjacent change. I would rather keep this step a pure rename, so the casts, `IndexOf` semantics and the `new ArrayList()` stay exactly as they are.

The field's declaration probably lives in another part of the class. It has to be renamed in the same step or the build breaks. I need to search the project for any remaining `jx` references, including other partial files and any designer or printing code that might touch it. I should also check that nothing reaches the field by string name, such as reflection, before I call the rename complete. The header comment and the inline comments about "arrays" stay accurate. Only the identifier in the header text changes.

Edge cases are really about not disturbing anything. The list is rebuilt per day and nulled at the end of `SetAppPositions`, so `layoutColumn` values still only compare within one day. The per-column width is still `maxWidthX / Count`, floored at 10 pixels, with the span capped as the comment describes. The recursion still stops at the first array where the appointment fits. Both placement paths, classic and Office 2007, must be renamed in the same way so neither is left pointing at a missing member.

A test should pin down that layout is identical after the rename. I would lay out a day with several overlapping appointments and assert their `layoutColumn`, the day's `ColumnCount`, and their bounds, covering both placement paths. I would include one appointment that can span several free columns to the right, and a crowded day where the width floor applies. If these values match the current output, the rename is safe.